Add a test covering this case: on the Honor Vestiture screen, the player opens the material picker for a character that has no other copies to use as material, so the picker shows an empty state. Pressing OK should close the picker cleanly without engine errors. Nothing covers this path today, so a regression could slip through unnoticed.

The character tests already drive the inventory through OpenInventory with a served getCharacter.json payload, click through UI paths with Play.Click, and assert on PopupManager and EngineLoop.Errors. No test covers the Honor Vestiture stuff-character picker when no candidate exists. I'll serve a single owned character (idx 12, characterId 1201, grade 1, level 5), so no other character of the same design can be offered as material. The picker should then show its NoCharacter state.

The flow goes: open CharacterInfo/HonorVestiture, click the Akeatalos grid entry, click NoSelect, then HonorVestitureStuffCharacter/OK. The test checks two things: that GetPopup for PopupType.HonorVestitureStuffCharacter returns null, and that EngineLoop.Errors is empty. I'm reusing the existing helpers rather than adding new fixtures. I'm checking the popup registry instead of hunting for UI objects, because the registry is the most direct signal that the picker closed. If the OK handler assumes a card was chosen, it probably fails here, and this test should catch that.